Tree list columns cannot be rearranged with the mouse. Pressing a header and dragging it sideways does nothing, and the customization form has no drag link to the header panel. A column cannot be dragged from the form onto the headers to show it, or from the headers onto the form to hide it. Users expect the usual grid behaviour: drag a header to a new position among the other headers, drag a hidden column from the form into the header row, and drop a header on the form to hide it. Each column's options must still decide whether it may be moved or hidden.

Today the mouse handler knows a handful of states. On mouse down, `GetHitTest` decides what was hit and the switch reacts to column edges and other areas. Mouse move either tracks the sizing line or, outside sizing, sets the cursor and hot-track from a fresh hit test. Mouse up resets the sizing line and handles a pressed column and a cell click that opens the editor. Nothing ever moves a column, so there is no way to reorder, show or hide columns by dragging. `GetHitTest` also returns early for any point outside `ViewRects.Client`, and it never reports the customization form, even when the form is visible and under the cursor.

I start with the hit test. When `treeList.CustomizationForm` is visible and its screen bounds contain the point, converted with `PointToScreen`, I report `HitInfoType.CustomizationForm`. This check has to run before the client-rect check, because the form usually floats outside the tree list's client area and that check would return an empty hit first.

Dragging begins in two ways. From a header, the existing `ColumnPressed` state becomes `ColumnDragging` in mouse move once the horizontal distance from `data.lastDownPoint` is more than 4 pixels and the column has `ColumnOptions.CanMoved`. Below that threshold the press stays a plain press, so whatever mouse up already does for `ColumnPressed` keeps working for ordinary clicks. From the form, mouse down on a `CustomizationForm` hit takes the form's `PressedColumn`, if there is one, and goes straight to dragging. While dragging, mouse move only shows the hand cursor and returns, so hot-tracking does not flicker under the drag.

On release I clear `pressedColumn`, restore the default cursor, drop the column and call `RefreshColumnsInfo`. The drop point comes from `Control.MousePosition` through `PointToClient`, not from the event arguments. A drag that starts on the form ends with the form's list box forwarding the release, and I don't trust those forwarded coordinates to be in the tree list's client space. The real cursor position is always correct. I could use full OLE drag-and-drop instead, but the handler already has a state machine and the form already exposes its pressed column, so a new state is the smaller change.

The drop rule works like this. Over the column panel, the new `VisibleIndex` is the number of real column headers, other than the dragged one, whose horizontal centre lies left of the point. Leaving out the dragged column keeps the index right when a column moves right past its own old slot. Over the form, the column is hidden by setting `VisibleIndex` to -1, but only if `CanMovedToCustomizationForm` allows it. A drop anywhere else leaves the column as it was. Non-column entries in `ColumnsInfo`, such as filler or indicator, are skipped by checking `ColumnInfoType.Column`.

Tests should cover the following. A header dragged more than 4 pixels past a neighbour's centre lands at the expected index. A smaller movement still behaves as a click. A column without `CanMoved` never enters dragging from a header. Dropping on the visible form hides the column only when the option permits. A column dragged from the form onto the panel becomes visible at the computed position. Releasing outside both areas changes nothing. The cursor is back to default after every drag.